Under Mono, the About dialog ("About 500 Series Config") and the APU Connection dialog show their title bar badly sized: when the caption appears, its height is taken from the client area. Both dialogs should show a normal caption with no control box on Mono as well as on Windows.

In InitializeComponent, both forms set ControlBox = false early, before the Controls.Add calls, and only set Text near the end. On Windows the order does not matter. Under Mono, though, turning the control box off and then giving the form a Text later brings the caption back, and that caption takes its height from the client area instead of using a normal title-bar height. The fix is to change the order. ControlBox = false moves to just after this.Text, so the caption is already in place when the control box is turned off.

I'm keeping the property in designer code rather than setting it in the constructor or in the Load handler. That keeps the form's setup in one place, and a comment explains why the order matters so the change survives later edits. If the designer regenerates the file, it will probably put ControlBox back in its usual spot, so these forms still need to be checked after such edits. The same reordering goes into both the About form and the ConfigScreen form. A manual check under Mono should confirm that both dialogs show a normal-height caption with the title text and no control box, and that the Windows look has not changed.